The zone display kinds are getting new names across the project: the "off" kind becomes None, the plain-colour kind becomes Wall, and the drawn-of-a-block kind becomes Pool. Other enums, such as cue kinds, move targets and zone effects, are being renamed at the same time. The zone codec still refers to the old names, so it no longer builds. It has to follow the new names without changing what a zone writes to or reads from the wire, or saved and sent zones stop matching.

Today WriteZone writes the show kind in 2 bits. It follows with a 24-bit colour when the kind is Colour, or a VarUInt block when it is Block, and writes the Shown flag unless the kind is Off. ReadZone mirrors this. It refuses any show value above Block, reads colour or block to match, and checks that a block is non-zero and loaded. The cause is only the rename of ZoneShow: Off, Colour and Block become None, Wall and Pool. I map each use one for one. The colour branch keys on Wall, the block branch on Pool, and the Shown check on None. The upper bound in ReadZone becomes Pool, which keeps Pool as the last valid kind.

I keep this a pure rename and leave the bit widths, the order of fields and the block checks alone. The 2-bit field carries the enum's numeric value, so the new members probably keep the old values and order. I still need to confirm that in the enum itself. Otherwise old data would decode as the wrong kind, and the bound check would move. Site copying already switches to ZoneShow.Pool when picking the block id. Any other users of ZoneShow, such as drawing code or scripts, still need a look. A round-trip test should pin down each kind: None writes no Shown flag, Wall carries colour, and Pool carries block. A fourth 2-bit value must be refused.